The CU-950 controller number lookups (camera, group and sequence number to registered camera, camera group and sequence list) can only be reached through the ASDB remote object today. The full-screen views now need the same lookups in their own process, and copying the query code into the GUI would let the two copies drift apart. The wanted outcome is one shared implementation that both the remote object and the GUI use. Existing callers of the remote object must see no difference: the same 0 (found) / 1 (not registered) results and the same returned models.

Right now each of GetControllerCameraInfo, GetControllerGroupInfo and GetControllerSequenceInfo in the remote object creates a SqlControllerNumberInfo. It sets the matching controller id on ControllerNumberInfoModel and runs the matching ExecTrans delegate through SQLiteDBConnection.ExecTransCommand with arguments 0 and 1000. It then copies the resulting model into the ref parameter. It returns 0 only when that model is non-null and its key (CameraId, GroupSeq or SequenceSeq) is non-zero, and 1 otherwise. The logic is sound, but it only exists inside the remote object, and the full-screen code works from the Logic.AsDB namespace.

I'm moving the three bodies unchanged into a small disposable class in Logic.AsDB, and the remote object methods become thin pass-throughs. I'm not duplicating the SQL code in the GUI, and I'm not having the GUI go through the remote object, because one copy keeps the null/zero rule and the transaction arguments in a single place. The new methods take out parameters, since they always assign the model. The remote object keeps its ref signature so its callers are untouched, and it passes its ref parameter straight through as the out argument. Like the old code, the parameter is overwritten even when the lookup fails, so the behaviour on a miss stays the same. Dispose has nothing to release yet. I still need to check that the project holding the remote object references the assembly for the new class, and that the full-screen forms probably call it directly.

A test should show that, for each of the three kinds, a registered number gives 0 with the stored model and an unregistered one gives 1. It should also cover the case where the model comes back with a zero key, which must give 1. The remote object path should return exactly the same results as the new class.